The data-permission rules, which filter rows by the SECURITY_CODE1 to SECURITY_CODE6 entries a logon has for a table, are spelled out twice. Once they are applied to Condition objects, and once as raw WHERE clauses on a ZZQLite query. Both places repeat the same loop over the six codes and the same "skip if empty" rule. I want the list of codes that apply to be worked out in one place, so the two kinds of query cannot drift apart.

Today `AccessCondition` loops i from 1 to 6. For each `ACCESS_AUTH["SECURITY_CODE" + i]` that isn't the empty string, it calls `objCondition.Equals("ZSECURITY_CODE" + i, value)`. Further down, the block that builds a `ZZDataPermission` for each table and calls `DataAccessRight()` runs the same loop again. That copy reads `oPermission.ACCESS_AUTH` directly and adds `cTable + ".ZSECURITY_CODE" + i + " = " + ZZQLite.Quote(value)` to `oZZQLite.Wheres`. Both copies hold the 1..6 bounds, the column prefix mapping and the emptiness test. Any change to one has to be remembered in the other.

I'll pull the shared part into an internal method on `ZZDataPermission`. It returns, for each non-empty code, a pair of strings: the column name ("ZSECURITY_CODE" + i) and the code value. Both call sites then just iterate that list. `AccessCondition` passes the pair to `Equals`, and the query builder prefixes the table and quotes the value as before. I'm not moving the SQL text building into the shared method, because the Condition path needs the bare column and the unquoted value. A string array per entry is crude, but it's internal and matches the file's style. A dedicated type would be more ceremony than two call sites warrant.

Behaviour should stay identical. That means the same order (1 through 6), the same skip of empty strings, and the same column names. It also means the same use of `ZZQLite.Quote` and the table prefix on the query path. A test should set a mix of empty and non-empty codes in `ACCESS_AUTH`. It should check that the Condition receives exactly the non-empty ones and that the WHERE list gets matching, quoted, table-qualified clauses in the same order.